Two API behaviors have no test covering them. A request to WorkArea/SetWorkArea that leaves out the work area name should be rejected with HTTP 400 and a readable error message. A dump truck photo saved as a relative path should come back as a full image URL, so clients can show it without knowing the server's base address.

I am adding one fact to StartTests, which uses the shared AppFixture. It covers two things in sequence. First, posting to WorkArea/SetWorkArea with an empty fenceAreaItems array, a partial centerCoordinate and no name must return BadRequest. The response body must contain "工作区域名称不能为空". That pins both the status code and that the validation message reaches the client, not just a generic error. Second, in a fresh project from app.NewProject, I save a truck through DumpTruck/Set with photo "trucks/1.png", then read it back through DumpTruck/Page.

The paging test must assert the exact absolute URL "http://127.0.0.1:5080/images/trucks/1.png". That ties the check to the configured image base and the images prefix. I probably need to confirm the fixture's host settings produce that base. I use a unique truck number per project so other tests cannot collide with it, and pageSize 1 keeps the lookup to the first item.